When an actor enters a furniture interaction step and no free interaction point is available, only an error is logged. The actor is then still sent to Vector3.zero, the world origin. The step should fail cleanly instead, so actors never walk to a meaningless spot.

Right now the furniture branch tries to get a free interaction point. On failure it logs an error that includes EventStepConfig.id, then breaks out of the switch. Execution then reaches the shared Actor.MoveTo(_movePos, ...) call. Since _movePos was never set, it still holds Vector3.zero, so the actor walks to the origin and EAction becomes Move as if nothing were wrong. The existing comment even admits this happens.

The fix is to end the step right in that else branch. I set EActionCode to Failure and EAction to End, then return base.OnUpdate(dt), which skips the move entirely. That matches how the step presumably reports completion elsewhere. I could instead guard the shared MoveTo against a zero vector, but the origin might be a legitimate target, and that guard would hide the real cause. I also leave the unknown-target-type default path alone and update the shared comment to say it still falls through.

A test should pin down that with every interaction point occupied, the actor gets no MoveTo, EActionCode is Failure, and EAction is End. Whoever runs this step probably needs a look to confirm it handles a Failure code properly.